The read-request classes in the SPS layer disagree on their default data state: some default to DataStatesEnum.Current and others to Present. Every read request should default to a single active-records state, named consistently, so that callers and the stored procedures get the same filter everywhere.

Today ReadQuizInstanceTargetGroupsSPSInfo sets DataState to DataStatesEnum.Current in both constructors. In the copying constructor this happens after base(source) has run, so whatever the source carried is overwritten. ReadSlicePermissions is set to false in both constructors. The jobs request already works the same way with Current, while the quiz recipe encryption and paging requests use Present. The intent in all of them is "active records only", but the value is spelled differently. I am moving every default onto DataStatesEnum.Active. I am not renaming Current as an alias, because one canonical member is clearer and the new offline tests already build entities with Active.

The ordering stays as it is, so copies still end up forced to Active whatever state the source had. The property stays nullable, and a caller who wants no state still has to assign null explicitly. I am updating the doc and inline comments to say Active so they match the code. Any other reference to Current or Present probably needs a sweep. A test should pin down that both constructors yield DataState == Active and ReadSlicePermissions == false, including when the source had a different state.